The system report (report 8) shows "n/a" for the outdoor and indoor units' heating capacities even when the system is a heat pump. It should print the real heating figures for heat pump systems and keep "n/a" only for cooling-only and heat-only systems, because the report is wrong as it stands.

ReportSheetOf_08 decides whether to write the outdoor units' rated and corrected heating values, and whether to set isCoolingOnlyDisplay for the indoor units, by comparing TubingSystem.UnitType against UnitTypeKeys.None and UnitTypeKeys.HeatPump_HeatOnly. The cooling-only case is the one meant to suppress heating figures, but it is tested with UnitTypeKeys.None, probably the wrong enum member. A heat pump system then seems to fall into the suppressed branch, and the sheet shows "n/a" instead of heating capacities. The fix is to compare against UnitTypeKeys.CoolOnly in all three places: the rated branch, the corrected branch and the isCoolingOnlyDisplay flag. I am not adding a separate heat-pump check, because the rest of the logic stays as it is. HeatPump_HeatOnly stays suppressed.

For the test, I am extending OutputTests where report-8.xlsx is already read for a system with indoor units. I will assert that no cell's value is "n/a". That pins the heat pump case end to end. It probably depends on the test system being a heat pump, and that is worth confirming.